When the information-evaluation result add-on is calculated, the deferred status-check call receives a hard-coded 14763 as its third argument instead of the add-on's composite ID. The check should refer to the item that was actually calculated, so the status judgement stays correct.

In this branch the code computes tensuu by rounding shotei_tanni times rate[n] over 1000, then records it with SBL_SANTEI under sbl622.CID_COMPOSITE.ID_JYOUHOU_HYOUKA_RESULT_ADD. Under the 状態判定 comment it then queues HokenDefined.HC07.DeferCall with that ID as the second argument, a literal 14763 as the third, and 3 as the fourth. The literal is a magic number, and it probably does not stay in step with the enum. If the two differ, the deferred judgement looks at the wrong item. If they match today, it still breaks silently whenever the enum is renumbered.

I'll pass the same enum cast, (int)sbl622.CID_COMPOSITE.ID_JYOUHOU_HYOUKA_RESULT_ADD, in the third slot. That ties the call to the calculated item. I'm not adding a new constant, because the enum already names the thing. I still need to confirm what DeferCall's third parameter means, and whether other DeferCall sites use literals the same way. The else branch isn't touched here. A test should compute this add-on and check that the deferred call carries the add-on's ID in both ID arguments.